Two main-window toolbar behaviours have no UI-level coverage. The align-content toolbar button should switch the summary layout mode, and choosing Exit with an unsaved comment should ask the user first. Cancelling that prompt should keep the window open. These need a regression test so neither quietly breaks.

The UI test class already starts the real MainWindow through TestApp and locates controls by name, so I can drive these behaviours the way a user would. I'll take the toolbar from "MainToolbox" and record SummaryHTMLFormer.AlignContent before clicking "TAlignContent". I assert only that the mode differs afterwards, not which value it becomes, so the test does not depend on the mode's ordering or cycle. The catch is that AlignContent is static, so the change outlives this test and could affect others. That may need a reset, which I should check.

For the exit path, I'll open the comment editor through "TComment" and type non-ASCII Lithuanian text into "CommentBox". I then click "Exit_CmdItem" inside TestApp.Answer, which records the dialogs and answers Cancel. Exactly one prompt should appear, and the window should still be visible afterwards. That pins down both that the dirty comment is detected and that Cancel aborts closing.